The filter-settings rebuild in nmProjInfo no longer fits what nmProjInfoHelper.GetFileParams hands back, while neighbouring code is being adjusted to match shared-library API changes. The rebuild still needs one filter entry per file-parameter input, in the same order, so saved filters stay consistent.

Right now, after m_FilterSettings.Clear(), the code assigns the result of nmProjInfoHelper.GetFileParams(ProjInfo, false) straight into a List<nmFileParamInfo>. It then walks that list and builds an nmFilterParamSetting for each input. My guess is that the helper's return type is no longer exactly that list type, or that it may hand back a collection that others share. So I want a list that this method owns. That copy would also keep the loop safe if anything touches the helper's collection while we enumerate.

I'll build a new List<nmFileParamInfo> from the helper's result via ToArray(). That needs only ToArray on the returned object and leaves the loop body as it is. Changing the local's declared type instead would spread the change further. A null result still fails as before, so that behaviour stays the same. A test should check that after the rebuild, m_FilterSettings holds one entry per file parameter, in the helper's order.